The multi-byte readers in our common parsing helpers label the first stream byte "lsb" and the last "msb". That is only true in little-endian mode. In big-endian mode the labels are backwards. The three-byte combiner even carries a comment telling readers to ignore the names, and its result variable is called as if it held two bytes. Anyone debugging a byte-order problem in therapy data parsing is misled. I want the names in these readers to describe what the values really are, with no change to any parsed value in either byte order.

Every ThreeByte and TryThreeByte overload does the same thing, whether it reads from an array, an IList, an IEnumerator, a OneTimeCircularQEnumerator, a ByteEnumerator or a DataEnumerator. It reads three consecutive bytes into locals named lsb, middleValue and msb, then passes them in that order to ThreeByteUint. That method's parameters are byte2, byte1 and byte0. When ByteOrderLittleEndian is true it places byte2 in the low position. Otherwise byte2 goes in the high position, so stream bytes 01 02 03 become 0x030201 or 0x010203 depending on the flag. The FourByte family and sevenByte follow the same pattern with fourByteUint and sevenByteUlong.

The trouble is naming, not arithmetic. The callers' locals claim a significance that depends on a runtime flag they never look at. Under big-endian, "lsb" ends up as the most significant byte. The summary on ThreeByteUint already admits this and tells readers to go by position. A comment like that is a sign the names should change. The accumulator inside ThreeByteUint is also called twoByteValue, which is simply wrong for a three-byte result.

I'll rename the caller locals to firstByte and lastByte, which describe stream position and nothing else. That stays true in both byte orders. middleValue, middleValueA and middleValueB already describe position, so they stay as they are. In sevenByte, byte1 through byte5 stay too. I'll rename twoByteValue to threeByteValue and rewrite the summary so it states that callers pass bytes in stream order, from firstByte to lastByte, instead of warning about a mismatch. I'm keeping the parameter names byte2, byte1, byte0 on ThreeByteUint, because they line up with the shift amounts in the big-endian branch, and the in-method comment explains the little-endian case.

I'm deliberately not reordering arguments so that "lsb" really is least significant. That would silently flip every big-endian result. Another option is to pick the low and high bytes at each call site based on the endianness flag. That would spread the byte-order logic across more than a dozen overloads, when today it lives in one place. The combiners should remain the only code that knows about byte order.

The one risk is altering behaviour by accident. Argument order at every call must stay exactly first, middle, last. In the enumerator overloads, every MoveNext and TryMoveNext must remain exactly where it is, because those overloads advance shared enumerator state and any shift would desynchronise later reads. The qEnumerator variants also advance once past the last byte, and that must be preserved. I still need to check the parameter names of fourByteUint and sevenByteUlong. If they also say lsb and msb, they probably carry the same misleading implication and deserve the same wording fix or a clarifying comment. Nothing public changes name, so external callers are unaffected.

A test should fix the current results before and after the rename. For the three-byte readers, 01 02 03 should give 0x030201 with ByteOrderLittleEndian set and 0x010203 without it, across each overload. For the enumerator versions, it should also check where the enumerator ends up afterwards. Similar known-input checks for the four-byte readers and sevenByte in both modes would confirm that argument order was preserved through the rename.